Two tests of the PostaSlovenijePosljiZipUJP send each write their own throwaway "priloga.pdf", containing only "%PDF-1.4", into the test output folder before sending. They should instead use the eRačun's real PDF attachment from SignTest's files, so both exercise a genuine attachment and share one definition.

Today the SignLib test and the ERacun test each build a path under TestFiles.Out, write the eight-byte "%PDF-1.4" stub to "priloga.pdf", and pass that path as the attachment list. The two copies of this code can drift apart, each leaves a file behind in the output folder, and the stub is not a real PDF. SignTest already ships the invoice's PDF beside its eRačun XML, so I expose it once on TestFiles, as Pdf, next to Invoice and Premise, and point both calls at it. I prefer this to moving the stub writer into a shared helper, since that would still write to disk and still skip the real document.

Both tests only assert the send's outcome: SignLib's returned guid and ERacun's errors. The attachment's contents should not affect that, though I should check that the path resolves from Root to an existing file. The tests should still show that a one-attachment list fits and that the send fails with the same result as before.